The dataset in the BxPPSDataSets namespace still exposes an ItemWarehouses table alongside Items, ItemPrices and the PDC tables. That table is no longer wanted, so it should be taken out of the dataset to stop callers depending on item-warehouse data it should not carry.

The dataset class declares one get-only, eagerly created property per table: GoodsIssue, Items, ItemPrices, ItemWarehouses, PDCBooking, PDCMaterialQuantities, PDCOperationParameters and others. ItemWarehouses is the one to drop. The simplest move is to delete that property outright. Keeping it and leaving it unpopulated would let code compile against a table that silently stays empty. Deleting it means anything still reading ItemWarehouses fails to build, and that is what I want.

Other places probably refer to this table, and they all still need a look. The ItemWarehousesDataTable type, wherever it is defined, may now be unused and could go as well. There may be code that registers the tables with the dataset or fills them from the backend. Its callers may read item stock per warehouse. Any serialization or schema that lists table names may include ItemWarehouses too. A test should confirm that the dataset still builds and carries the remaining tables, and that it no longer has a table named ItemWarehouses.